Challan reports break when a date range is given without a specific proposal, challan type or challan number. Querying by architect across all proposals for a period (proposal ID 0 with a from/to date) should return that architect's challans in the range, but the date condition is not joined correctly to the rest of the query. Users running these "all proposals" reports need them to work. The legacy challan tests should also confirm the budget master query's head order for a challan and cover the architect-wise query over a date range.

In CALRERAChallan, several query builders append a date-range filter through GetDateRangeFilteration. When plProposalID is 0 and both psChallanType and psChallanNo are "ALL", they pass an empty string as the joining keyword. Otherwise they pass " AND ". The date clause is probably added after conditions that are already in place, so the empty joiner likely runs it straight into the preceding text and produces invalid SQL. This is the path an "all proposals" report takes, so GetArchitectWiseChallan(0, …) with dates is the natural case to exercise. The same pattern appears for ChallanDate in three builders and for BP.InwardDate in the inward-date variant.

The smallest fix is to pass " AND " in the "ALL" branch too. That leaves both branches of each If identical. I could collapse them, but keeping the structure avoids reshaping four methods at once, and the branch may still be a place for later differences. I still need to check whether the preceding SQL in each of the four spots always ends with a condition, so that a leading AND is valid. If one of them can end at a bare WHERE, that one needs different handling.

For the tests, I set ArchitectID to 44 on the test proposal through Run. Then I assert that GetArchitectWiseChallan with proposal 0, architect 44 and a January 2024 range returns 3 rows. That pins both the architect filter and the date filter on the "ALL" branch. I also add a check that GetBudgetMasterChallan for the first challan, with BlnAmtOrPrevAmtOrAmtBySys True, returns the heads SCR then DEP in that order. Separately, I drop the explicit pbDraftChallan:=False from one GetChallanRecord call. False is probably the default, so the expected count of 1 should not change. I should confirm that default before relying on it.